When sales reps are saved one after another, as the sales rep card saves them with no store ticked, the extended details do not reliably end up with the right rep. Each rep should be stored under the ID that its save returns, and its extended row should point to that same rep. Otherwise later edits or lookups read or overwrite another rep's data.

I need to find out how `ISalesRepCommands.InsertSalesRepAsync` obtains the new rep's ID. It inserts the `SalesRep` row, then the `SalesRepExt` row, and fills in the model it returns. The symptom suggests the ID is picked up in a way that does not survive consecutive inserts in one transaction context. Perhaps it reads the latest identity from the wrong statement, or an ID is cached between calls. Then the ext row or the returned model carries an ID that is not the one the rep row actually got. I still need to confirm the exact cause in the command and its queries before changing anything. The fix belongs in the insert path so that the ID returned is the rep row's own, and the ext row is written against that value. Patching callers would be the wrong place.

The no-store case matters because `Stores` returns an empty array. So any store-association step is skipped, and nothing later in the save can mask a wrong ID. The test should pin this down. It saves two reps, "SR1" and "SR2", in a single transaction context with an empty `SalesRepModelExt`, then commits. For each returned model, joining `SalesRepExt` to `SalesRep` on `SalesRepId = rep.ID` must yield that rep's own `Number`. That checks the returned ID and the ext link together, and two reps are enough to expose an off-by-one or a stale ID.